Plotting a drawing that has no content, with the range set to its extents, should produce nothing, so no plot file appears. Today the wizard does not cope with an empty drawing's missing extents. An empty drawing is a normal case and deserves a quiet result.

In Plot, when RangeType is PlotRangeType.Extents, the code takes document.GetDrawingExtends() and builds a Rect straight from its Left, Bottom, Width and Height. For an empty CadDocument that call probably returns null, so dereferencing it fails before any sheet is split or plotted. The simplest fix is to check for null right there and return early, since an empty drawing has no range to split across sheets. I prefer this to substituting a zero-sized Rect. That would push a degenerate range into the SplittingCalculator and might still emit an empty sheet or file. I'll also extend the summary to say that nothing is plotted of an empty drawing's extents.

Other range types are untouched by this. The early return only sits in the extents branch. A test should start the studio on a new CadDocument and set PlotToFile with a FileName. It should run StartPlotWizardCommand non-interactively and assert that the plot file does not exist afterwards, which also proves no exception escapes.